The lookup for other towns with the same country and municipality fails when a town has no municipality assigned. In that case it returns nothing, so duplicates among such towns go undetected. Towns without a municipality should match one another, the same way towns in a given municipality match.

The query pulls rows from XSlMiast that share SyKraj and LpGmina but have a different NMiasta. When ent.lpGmina is 0, the code passes DBNull.Value as parameter @1. In SQL, LpGmina=NULL is never true, so for towns with no municipality the result set is always empty. The caller probably relies on this set, perhaps for a uniqueness or conflict check, so that check is silently skipped for those towns.

I'll keep the parameter list as it is and widen the condition: LpGmina equals @1, or both @1 and LpGmina are null. I choose this over coercing nulls to 0 with ISNULL on the column, because that could hurt index use and would confuse a real value 0 with "none". Parameter @1 is now used twice; that is probably fine for this helper, but I should check that it handles a repeated positional placeholder. A test should show that a null-municipality town finds other null-municipality towns in the same country, ignores ones that have a municipality, and that the non-null case is unchanged.